On Mono, the phone simulator can't load a scene's background picture or its materials' pictures. The stored paths contain backslashes, and Mono's GDI+ treats those as part of the file name, so preview fails. The simulator should play scenes on Mono the same as on Windows.

Right now the simulator loads each scene's background with Image.FromFile(ss.BackPic), and each material's picture with Image.FromFile(m.Pic). The result is passed to Tools.CloneImage. On Windows this works. Under Mono, GDI+ takes the path string literally, and a path built with backslashes counts as one odd file name, so loading fails. The fix is to stop handing the raw path to Image.FromFile. Instead, the file is read through the file API, which copes with the separators, and the image is built from what it reads. I'd rather give Tools.CloneImage an overload that takes a path than fix this at each call site, so every caller that loads a picture goes through one place.

That new path overload of Tools.CloneImage has to be added. It should probably also release the file rather than keep it locked. Other callers of Image.FromFile in the project still need a look. A test should play a scene with a background and a material image and check that frames are produced, for example that PlayFrameCount is greater than zero.